In ProductSearchIndex's variant generation, the transliteration loop names its loop variable `base1`, which is unclear and does not match the `variant` naming used by the neighbouring loop. Rename it so the code reads consistently. Behaviour must not change.

The loop enumerates a snapshot of `variants` via `ToArray()`. For each entry it adds the CyrillicToLatin and LatinToCyrillic forms through AddVariant, so "vjkjrj" can become "молоко" and then "moloko". Its loop variable is called `base1`. That name is unclear, and the space-stripping loop right after it already uses `variant` for the same kind of value. Renaming `base1` to `variant` makes the two loops read alike and matches the `variants` set that the loop enumerates.

Both loops can declare `variant` because each `foreach` variable is scoped to its own loop body, so the names do not collide. The name is local, so nothing outside the loop changes. The snapshot over `ToArray()` stays, so the HashSet is still not modified during enumeration. I will not restructure the loops. No new test is needed. Existing search tests that match a layout-swapped query like "vjkjrj" should keep passing, which confirms behaviour is unchanged.